On the purchase-origin operation screen, deleting a purchase line that came in with an existing operation either removes the wrong entry or fails outright. Any line in the list should delete cleanly, whether it was loaded with the operation or added here, and only its own purchase should go.

Right now BtnBorrar_Clicked takes the tapped row's index in listaCompra.ItemsSource and uses that same index on Lista, then calls Lista.RemoveAt on it. That only works if the two lists stay parallel. They don't. ItemsSource holds every displayed line, including ones loaded with the operation, while Lista probably holds only the purchases added on this screen. Once the list has loaded lines, the index points at the wrong Lista entry or past its end.

The fix is to read the removed entity from ItemsSource at that index. Then I remove from Lista by identity, matching Lista items whose Id equals the line's IdDetalleCompra, using RemoveAll. For a loaded line this removes nothing, which is correct. The CantidadOrigen adjustment below should use that same entity so the units subtracted are the row's own.

The sales screen has the same pattern and already gets the same treatment keyed on IdVentaDetalle. A test should load an operation with existing lines, add one more, and delete each. Nothing should throw, Lista should lose only the matching purchase, and CantidadOrigen should drop by the removed row's units.